The logic that works out the "hospitalization with observation" period for an encounter is reached in different ways in different measures. One measure calls it as a static helper on a general patient-evaluator extension class. Another calls it unqualified, as if it belonged to the measure itself. I want one shared helper for this period that is built around the patient, so every malnutrition measure computes the interval the same way. Measure results must not change.

Right now this file computes the interval inside its encounter lambdas by calling PatientEvaluatorExtension.HospitalizationWithObservation(patient, enc). It does this three times: for the not-at-risk malnutrition screening check, for the dietitian referral order check, and for the nutrition assessment check. Each result is passed to StartsDuring. The other malnutrition measure calls HospitalizationWithObservation(enc) without qualification, probably through a member or a base class. So the same period is defined in more than one place, or at least reached through more than one path. I am moving it into its own static class of extension methods on the patient. The other measure can then write _patient.HospitalizationWithObservation(enc), and this file calls the same method.

In this file I keep the static-call form, HospitalizationWithObservationExtensions.HospitalizationWithObservation(patient, enc), and only change the class name. That keeps the edit mechanical and matches how the lambdas read today. Extension syntax would also work. Everything around the call stays as it is: the ValueSets membership checks, the Result null guard, and the any-not-malnourished and any-mildly-malnourished logic. Every other caller of the old helper has to move too, and the old method probably goes away, so I still need to search for remaining callers. Tests should pin down that an assessment or order starting during an observation stay just before the inpatient encounter still counts, that one starting outside the period does not, and that the results match those from before the move.